When a level is won, the gold reward on the win screen doesn't match the gold the player actually receives. Level 1 awards 5 gold but the screen says "50". Level 2 awards 10 but shows "80". Levels 3 through 11 each award 12 but show figures such as "100", "150", "310" or "24". The number on screen should always equal the amount added to the player's saved gold for that level. Right now players are promised rewards they never get, which makes the game look broken or dishonest.

In the level-completion switch in InGameUI, each case does three things. It marks the level done in PlayerPrefs, adds a fixed amount to the "gold" pref, and writes a string into gold.text. The two numbers are written separately and they have drifted apart. Case 1 adds 5 and displays "50". Case 2 adds 10 and displays "80". Cases 3 through 11 all add 12, yet display values that grow from "100" up to "310", except case 11, which shows "24". The pref amounts look like the intended reward, because that is what the player actually keeps. So the label is what's wrong.

The smallest fix is to make each displayed string match that case's increment: "5", "10", and "12" for cases 3 to 11. I could instead derive the text from one per-case reward value, which would stop the two numbers drifting again. That means restructuring every case, though. Keeping the literal strings in place keeps the edit obvious and matches how the switch is already written. I'm leaving the gold amounts themselves alone, since changing what players earn is a balance decision, not a display fix. Cases from 12 onward still need a look to confirm their text matches their increment.

The label has to show the reward for this level, not the new total. gold.text is probably a reward label on the win panel rather than a balance display, and the old values weren't totals either, so showing the increment fits that.

A play test should check the saved pref and the label together for at least level 1. After winning level 1, gold should be 15 and level1 should be 1, as the existing assertion already says, and InGameUI.gold should read "5". Binding the text to the pref change in one assertion means any future mismatch on that path fails loudly. Similar checks for other levels would be useful if the test harness can win them cheaply.